On non-desktop devices the computer check writes ComputerInfo.txt under the application's data path. That location is generally not writable on consoles and mobile platforms, so the report may never be saved. The file should go somewhere the app can reliably write and read it back.

CheckComputerInfo returns early on DeviceType.Desktop. Otherwise it checks whether ComputerInfo.txt already exists under Application.dataPath and, if not, writes the collected _info lines there with File.WriteAllLines. On the devices this code targets, dataPath is usually part of the installed, read-only bundle, so the write probably fails. Application.persistentDataPath is the per-app writable location Unity provides, and it survives between runs, so the existence check that prevents rewriting the file still works. I switch both the File.Exists check and the write to persistentDataPath. If only one of them moved, the guard would look in a different place from where the file is written.

The test's InfoPath property builds the same path, so it has to move to persistentDataPath too. Otherwise the test would look for the file where it is no longer written. The comment describing the job should also say persistent data path. The test should confirm that on a console the file appears under persistentDataPath. The rest of the job stays as it is: the system reported as an error, the F11 source count, and copying the commit hash.